Failed feedback posts vanish without a trace. The feedback client swallows every network and serialization error and never checks the HTTP status code. Neither callers nor the offline queue can tell whether a report was delivered, so refused or unreachable posts are never retried or saved to disk. A failed send, including an error status, should reach the caller. A null feedback argument should still fail silently.

Right now `SendData` wraps the `PostAsJsonAsync` call in a catch-all and reads `StatusCode` into a local it never uses. `SendFeedback` also has its own catch-all around both building the payload and sending it. Any failure, whether a bad status, a socket error or a serialization problem, disappears there. The queue's processor waits on the send and counts the report as done, so its retry loop and the save in `Shutdown` never see a failed post. The fix is to drop the catch in `SendData` and call `EnsureSuccessStatusCode` so that error statuses throw too. In `SendFeedback` I narrow the catch to `NullReferenceException`, which keeps the documented behaviour for a null feedback argument. I'm not removing that catch completely, because that would change the contract for the null case. I'm also leaving the `HttpClient`-per-call pattern alone for now.

Because sends now throw, callers have to be ready for it. The example program calls `SendHandledExceptionData` synchronously and should catch and print the error. The queue's consumer has to stop taking items and stop retrying once `Shutdown` takes over the current message, or the retries would race the offline save. A test should pin down that a report the endpoint refuses ends up in exactly one offline file after dispose.